Three mission-end tests live in the wrong test class today: the daily button unlocking when its countdown ends, a route mission failing when its time runs out, and the Pyramid record button showing "YOUR RESULTS". The class of rule tests meant to cover what jobs 18-24 rest on lacks them. The class that holds them now reaches these states by playing through the menus from scratch, which is slow and fragile. These cases should sit with the rule tests, under DailyTimer and under the other endings of gameUI.MissionComplete. Each should load its state directly.

The rule-test class groups its checks by the class that owns each rule: MissionGoals, CreateObj, Debriefing.OpenNewMissions, DailyTimer and Game.CheckScale. The other test class currently holds the daily-unlock test, the route time-up test and the Pyramid record test. Those tests set progress with Progress and Campaign, or walk through the menu and SkipDialogs to reach the Pyramid. The same class also has its own drifting checks. The ice-cube zoom drag needs to happen in short steps, and the pause loop should assert no SS_Ads failure instead of a bare "Exception". So I am cleaning that class up and moving these three tests to where they belong.

The daily test fits the existing DailyTimer region, so it goes there. I set openedGalaxy directly instead of calling Progress(1). I save the time with a 3-second timer and check that Btn_Daily is not interactable at first. It should become interactable after a 4-second wait, and tapping it should load DailyMission. The rule class already imports UnityEngine, so I'll write a plain Button and probably need to confirm that UnityEngine.UI is imported there. The two gameUI.MissionComplete cases go into a new region, and the file header needs to mention the time-up and Pyramid endings.

For the route test I use Load("ss_1", 7, 1) rather than Progress and Campaign. That relies on Recruit giving 140 seconds. At 135 seconds MissionComplete must still be inactive. Ten seconds later the title must read "MISSION FAILED", TimeIsUp must be active, and its text must be "Time Is Up". The Pyramid test loads PyramidMission with 0, 2, which skips the menu path and the dialog skipping. I should check that Load leaves Pnl_Hints showing the way the menu route did. After that, tapping Btn_Record must report the tap and set the title to "YOUR\nRESULTS".